Two problems show up when reading data back from the device. First, negative sensor readings come out one count too low: a raw value of 65535 (0xFFFF) should read as −1 but reads as −2, so every negative value is slightly wrong after scaling. Second, when the transfer finishes, or stops early because the first byte is not 57, the transfer timer is still running while the message box is open. This can produce repeated message boxes or further reads while the user is being told the transfer has ended. Negative values should match the device's 16-bit two's-complement readings, and the transfer should stop before the message appears.

The six values at indices 594 to 599 of plot_double_array are built from byte pairs in byte_array as high*256+low. Anything above 32767 is then made negative with -(65536 - x + 1), which works out to x − 65537. That is one count off from two's complement. 65535 should become −1 and 32768 should become −32768, but the current code gives −2 and −32769. The error is carried into the later 0.000732 scaling. Plain x − 65536 is the correct conversion and keeps the existing > 32767 test, so values 0 through 32767 stay as they are. A test should feed byte pairs for 0xFFFF, 0x8000 and 0x7FFF and check for −1, −32768 and 32767 before scaling, and the matching scaled results after. Other places in the project that decode signed words the same way probably need a look too.

The timer problem comes from MessageBox.Show being modal. The form's message loop keeps running while the box is open, so Timer2 can probably still tick and run the transfer handler again. In the completion branch, Timer2.Stop() comes after the message box, and file.Close() comes after that. A tick in that window could show "Transfer complete" again or touch the file before it is closed.

In the early-termination path, the message box appears and total_pages_count_inc is set to page_to + 64 only afterwards. So a tick during the box still sees the old count. The fix is to stop Timer2 before each message box. Stopping it in the early-termination block is harmless, because execution then falls into the completion branch, which stops the timer again before closing the file. I keep the rest of that flow as it is.